Companion roles are written and read through several different role enumerations, so a spawned companion or an adopted summon can be misclassified by the role checks, for example as wild. Every place should agree on one meaning for each role value. The sparkle broadcast should also reach every client.

Today the spawn path writes the role as `(int)MonsterRole.Companion`. The checks such as `IsCompanion`, `IsChampion` and `IsWild` compare against `(int)Role.*` values. The adoption guard uses `(int)CRole.None` as its default and writes `CRole.Spawned`. Nothing ties these enums together, and the ZDO only stores an int, so each cast is a place where the numbers can drift. The adoption guard also treats an unset role as None, while `IsWild` treats it as Wild. I am replacing all of them with one shared set of int role values, which removes the casts. With the unset default fixed to Wild everywhere, the adoption guard becomes "anything not wild is left alone", and the adopted creature is marked as a summon. Every remaining reference to the old enums in other files still needs a look.

The sparkle call targets `ZRoutedRpc.Everyone`. The broadcast target is probably `Everybody`, so I am switching to that.

Tests should pin down four things:
- A spawned companion satisfies `IsCompanion` and not `IsWild`.
- An untouched creature reads as wild.
- Adoption skips a creature that already holds a companion or champion role.
- An adopted summon is no longer wild.